The POS screen has two problems. The group buttons strip at the top is fixed at a small height and scrolls, so when there are many groups some are hidden and cashiers have to scroll to reach them. Invoices also print to the wrong printer, because the screen reads a printer setting other than the one the settings screen uses for the POS printer. All groups should be visible, and printing should follow the configured POS printer.

Right now pnlGroups is a FlowLayoutPanel docked to the top with a fixed Height of 116 and AutoScroll on. Groups that don't fit end up behind a scrollbar. I'll drop the fixed height and the scrolling and set AutoSize so the panel grows to fit every group button. pnlItems is docked Fill with AutoScroll, so it should just take whatever space is left, and its own scrolling covers the items. The edge case is a very large number of groups, which will push the items area down. I accept that, because seeing every group matters more here.

PrintInvoice sets print.PrinerName from Properties.Settings.Default.POSPrinter. The setting that actually holds the chosen POS printer is lblFSPosPrinter, so I'll read that one instead. The test helper also saves the printer setting, forces it to "PDF", and restores it afterwards. It has to switch to lblFSPosPrinter as well, or tests would print to the real printer. I should probably check whether anything else still reads POSPrinter. A test should confirm that the invoice's PrinerName equals the lblFSPosPrinter value, and that the groups panel shows every group without needing to scroll.